Two background paths in the main view model can throw and crash or misbehave. A remote image that is still downloading fails when it is frozen. The periodic integrity check's timer handler lets exceptions escape where nothing awaits them. Both should fail quietly, keep images loading, and keep the monitor running.

The helper that builds a BitmapImage from a Uri sets OnLoad caching, calls EndInit, and then always calls Freeze so the image can be used from any thread. For a remote Uri the bitmap is probably still downloading after EndInit. It then can't be frozen, and Freeze throws. I'll check CanFreeze first and only freeze when it is allowed. A downloading image then stays unfrozen and bound to the UI thread. That seems acceptable, since its callers probably create it on the UI thread anyway, but I still need to confirm that. Waiting for the download to finish before freezing would block the caller or need more plumbing.

The integrity timer handler has a try/finally and no catch. Because nothing awaits it, an exception would go unobserved or tear the process down. I'll add a catch that logs a warning under "Update" through _loggingService and lets the next tick try again. I won't call StopIntegrityMonitor there, because a transient failure shouldn't disable monitoring. Tests should cover an image created from a remote Uri and a check that throws.